During a beginner climbing run, the new-best check compares against the saved best score, which the run itself overwrites partway through. Every later check in that run therefore measures against a moving value. The run should instead be judged against the best score as it stood when the run began.

When a segment is passed and more than 5 floors are cleared, the code compares maxDuckHeight with SaveData.profile.climbingBeginnerBestScore and writes floorsCleared back into that same field. After the first write, later segments in the same run compare against the value this run just stored, not the record the player started with. The comment says the comparison is in height but the stored value is floorsCleared, so the mixed units make the mid-run change even less predictable.

I'll read the profile's best score once in the reset/start path, next to where floorsCleared, lastScoredHeight and beatenBest are reset, and keep it in a private field. The check will then compare against that snapshot, while the saved profile value is still updated as before. Re-reading the profile on each check is exactly what causes the drift. Adding another flag next to beatenBest would change when the record can be written at all. The snapshot keeps the write rule and fixes only what it is measured against. The snapshot must be taken on every run start, so a restart sees any record set in the previous run.

I still need to look at what newBest and beatenBest drive further down, to confirm nothing relies on the old behaviour. A test should cover a run that beats the record and then passes more segments. Each later check should compare against the record from the start of the run, and the profile should end up holding that run's floorsCleared.